The COM interop interfaces `_DScanner` and `_DScannerEvents_Event` declare their type-library flags as raw casted numbers (0x1010 and 0x10). Nobody can tell what these mean without looking them up. The declarations should state their meaning plainly, and the flag values seen by the runtime and tooling must stay exactly the same.

Right now `_DScanner` carries `TypeLibType((short)0x1010)` and `_DScannerEvents_Event` carries `TypeLibType((short)0x10)`. `TypeLibTypeAttribute` also accepts a `TypeLibTypeFlags` value, and these numbers split cleanly into named members. 0x10 is `FHidden`, and 0x1000 is `FDispatchable`, so 0x1010 is `FHidden | FDispatchable`. Using the enum overload gives the same bits while showing intent. I prefer this to a comment beside the number, because a comment can drift from the value and the enum cannot. I leave the `Guid`, `InterfaceType` and `ComVisible` arguments as they are.

Other interfaces in this file may also use the short-cast form, so I still need to check the rest of it and convert those the same way. A small reflection test should pin down that `TypeLibTypeAttribute.Value` on each interface still equals 0x1010 and 0x10 respectively. That guards against a wrong flag choice.